Picking a part number in the asset modal freezes the UI. The setter waits synchronously for the asset template lookup to finish, and that blocking call can also deadlock. Loading the template should happen without blocking. A failed lookup should go through the usual error handling instead of surfacing as an aggregate exception. A slow answer for an earlier pick must not overwrite the template of the part number that is now selected.

Right now the setter for SelectedPartNumber wraps the domain service's GetById call in Task.Run and then reads .Result. The UI thread sits there until IAssetTemplateDomainService answers. Any exception comes back wrapped in an AggregateException thrown from inside a property setter. A property setter can't be async, so I'm moving the work into a fire-and-forget async void helper. It awaits GetById using the part number it was handed and sets SelectedAssetTemplate once the answer arrives.

Because the setter no longer waits, the user can pick again before the first lookup finishes. To keep that from going wrong, the helper compares its argument with the current _selectedPartNumber using ReferenceEquals and throws the result away if they differ. Exceptions inside async void would otherwise escape and likely crash the app, so I catch them and pass them to _exceptionHandlerService.HandleError. The null check in the setter stays, so clearing the part number still skips the lookup. Tests should check three things. The setter returns before the service task completes. A late response for a replaced selection doesn't change SelectedAssetTemplate. A faulted service call reaches the exception handler.